When the currency exchange web service call fails with a generic error, an unknown currency or an exchange rate that is too old, the user sees the error dialog, but the session stays open and the method carries on. It should log the user out and report failure, so nobody keeps working with a zero exchange rate.

Right now, each web service error case (the generic error, UNKNOWN_CURRENCY and EXCHANGE_TOO_OLD) shows its LRDialogForm message, sets cambio to 0 and data_cambio to DateTime.MinValue, and then breaks out of the switch. After the break, the method goes on as if the exchange lookup had worked. The caller probably ends up with a session whose exchange rate is zero. That is the cause: the error is shown, but nothing stops the flow.

In each of those three cases I keep the dialog and the reset of cambio and data_cambio, then call this.Logout() and return false in place of the break. An exit in each case is clearer than a flag checked after the switch, and it skips whatever follows. The method already returns bool, so false fits. Callers that test the result still need a look to be sure they deal with a false return that follows a logout. A test should drive each of the three errors and check that the method returns false, that Logout runs, and that cambio is left at 0.